This page no longer builds against the current MainApp and shared library. It still calls the old version helper, the BBCode factory and the LocalizedText message strings. Bring it onto the current APIs so the version label, the new-profile navigation and its error dialog keep working.

Right now the page builds its version resource key by appending MainApp.Version() to "lb_wer". The new-profile button asks MainApp.CreateBBCode() for a BBCodeBlock, uses its LinkNavigator to go to /Panels/D.xaml in the target frame, and on failure shows MainApp.WyjatekKomunikat(exc) under the title LocalizedText.msg_err. The other pages being ported have moved to mideLio.Languages.Lang, to MainApp.CurrentProfile and m_udid, and to constructing BBCodeBlock directly, so these three references are probably stale.

I will read the version from MainApp.Config.Version, construct the BBCodeBlock with new as the other page already does, and take the title from mideLio.Languages.Lang.msg_err. I will use the fully qualified name for Lang because this hunk does not touch the usings. WyjatekKomunikat stays as it is. Config.Version still needs checking to confirm it is an int, so the key is formatted exactly as before. A test should confirm that the key string is unchanged and that a navigation failure still opens the error dialog.